The lantern-hanging code in TramLamps is harder to read than it should be because two local names say nothing about what they hold. The builder that collects the names of the parts a lantern was hung from is called "seat". The array of mesh points converted into the ship's local space is called "mine". Anyone reading or debugging this has to trace each one back to find out what it means. Rename them to say what they hold. The log message and the placement results must stay exactly as they are.

In the hanging routine, a StringBuilder called `seat` collects each entry of `Parts[i]` whose lantern `Place` accepted, with ", " between entries. It is then concatenated into the LogInfo line "Sky-Tram: hung N lantern(s) from …". The name suggests a seating position, not a list of part names, so I'm renaming it `hungFrom`. That matches the wording of the log line it feeds. I have to change it in all five places it appears: the declaration, the length check, both Append calls, and the log concatenation. The separator logic and the message text stay the same.

Further down, the anchor-finding code converts each mesh point into ship space with `ship.InverseTransformPoint(mf.transform.TransformPoint(...))`. It tracks `low` and `high` on y. A second loop then averages only the points whose y is not above `hem`. The array holding those converted points is called `mine`, which tells the reader nothing. I'll call it `inShip`, because the coordinate space is exactly what sets it apart from `points`. I did think about a name like `localPoints`. But "local" is ambiguous here, since the points start out local to the mesh, and `inShip` says which frame is meant.

Both are local variables inside single methods, so no other code refers to them and nothing outside needs to change. Behaviour should stay identical. A test that hangs lanterns on a ship should still produce the same lantern positions and the same log string. The `seen == 0` early return should still happen when no point sits at or below `hem`.